Officers award the wrong XP on hits. A level 1 officer gives 129 XP for a weapon hit and 69 for an unarmed one, when the intended base amounts are 65 and 35, scaling up by level. Officers whose AI level is 0 or less also end up with a maximum speed below level 1's. Such officers should move at the top-level speed instead.

The XP award on hit reads 65 + (65 * i_AILevel - 1). Because multiplication binds tighter, this subtracts 1 from the product instead of from the level. Level 1 therefore yields 65 + 64 = 129 rather than 65, and the unarmed branch yields 69 rather than 35. The intent is clearly a base amount plus one extra base per level above 1, so I am parenthesising (i_AILevel - 1) in both branches. The tests that currently expect 129 and 69 after a single hit must change to 65 and 35.

In the setup, maximumSpeed is 1.0 + (i_AILevel - 1) * 0.5. That works for levels 1 to 3, but a level of 0 or less gives 0.5 or lower, which makes the officer slower than level 1. I am treating any level at or below 0 as level 3, so those officers get 2.0. I am doing this inline rather than clamping i_AILevel itself, because the raw value is also used elsewhere, for example in the XP formula, and I don't want to change those uses as a side effect. The comment gets updated to describe the new case. A test should check the speed at level 0 and at level 1.